Computing the debt fails or picks up a wrong amount when no charge is due by the cut-off date. The code reads the first fetched row even when the query returns nothing. When there is no matching charge, the debt should gain zero and the run should finish normally.

Right now, after cursor 5 is opened and fetched, the code copies P00IN7_A991CobValCob[0] and its null flag into c991CobValCob and n991CobValCob without checking anything. It then closes the cursor and adds c991CobValCob to AV9Vdeuda. The comment says only the first row is read, and with ORDER BY CobFecVen that row is the earliest charge due by the cut-off. But the code never considers the case where no row matches. The buffers then probably hold stale or default data from an earlier fetch, so the debt is wrong or an error comes up.

I'll guard the read with pr_default.getStatus(5) != 101, which is the end-of-data status used for this cursor, and set c991CobValCob to 0 otherwise. That keeps the one-charge rule described in the comment. I'm not switching to a sum. Closing the cursor and adding to AV9Vdeuda stay as they are. A test should cover a customer with no charge due by the cut-off and expect the debt to be unchanged. It should also confirm that the earliest charge's value is still added when rows exist.